Redundant casts clutter several spots in the code. One is the cast of the element returned by `root.ChildNodes[1]` to XmlNode when building request XML. They add noise without changing behaviour. Remove them for readability and keep the results exactly the same.

When building the authentication and change-subscription requests, the code takes `root.ChildNodes[1]` and casts it to XmlNode before assigning it to `request_node`. XmlNodeList's indexer already returns XmlNode, so the cast is a no-op. Dropping it changes nothing about which node is picked. That is still index 1, the request element after client-info, as the existing comment explains. It also leaves the template unchanged, including the whitespace around the elements. I am leaving that comment alone because its assumption about child positions still holds. The same kind of cleanup applies in other places. One is a division where the numerator is already double. Another is `Color.FromArgb` calls whose byte and component arguments convert to int implicitly.

I am only removing casts that the compiler would insert anyway, not restructuring the node lookup, for example by selecting "request" by name. That would be a behavioural change outside this cleanup. No new test is really needed. Existing request-building tests should produce byte-identical XML, which confirms the change is behaviour-neutral.